The overtime import screen still relies on the old success status name and on its own overtime-specific refresh event. Both have been renamed project-wide. It needs to compile against the new names, and after a successful import it should trigger the shared payroll-novelties refresh so dependent screens reload.

After the batch save in GuardarHorasExtraLote, the import handler checks response.Resultado against ApiEstado.Correcto. On success it shows the count message, notifies TiposEventosObservables.ActualizarHorasExtra, and then clears the list. ApiEstado.Correcto is being renamed to ApiEstado.OK everywhere. The payroll notification events are also being consolidated. The vacation registry now publishes ActualizarNominaNovedades instead of NominaVacacionesRegistro, so overtime should go through that same event and stop using its own dedicated one. Simply keeping the old names would probably leave this form failing to compile, or publishing an event nobody listens to once the enum entries change.

The fix is a rename only, and the flow stays the same. Rows are still cleared only after a successful save and stay in place after a failure so the user can retry. Subscribers of the old ActualizarHorasExtra event probably still need a look so they react to ActualizarNominaNovedades instead. A test should check that a successful import raises ActualizarNominaNovedades and clears the list, and that a failed import leaves the rows in place.